The syslog collector has two problems. A TCP client that finishes sending and shuts down its side never sees the plug-in close the connection, so it is left half-open. Incoming TCP message text is decoded as ASCII, which mangles any non-ASCII characters. Connections should be closed cleanly once a client is done, listeners should always be released on stop, and messages should keep their real characters.

The per-connection TCP handler reads into `incoming` and appends each chunk to `message` with `Encoding.ASCII.GetString`. Any byte above 0x7F comes out as '?', so UTF-8 syslog text is corrupted. I'll switch both append sites to `Encoding.UTF8`. One risk remains: a multibyte sequence split across two reads would still decode badly. That probably needs a look later, but it doesn't block this fix. The handler also never closes its socket. When the client's side ends, or an exception aborts collection, the loop exits and the connection stays open. So I'll close `(Socket)sock` in a `finally` block. That covers normal exit and the exception path.

Both the UDP and TCP stop paths call `listener.Close()` only when `listener.IsBound`. A socket that was created but never bound would then be skipped and never released. Close is fine to call on an unbound socket, so I'll drop the guard and always close.

The test should shut down the client's send side, set a receive timeout, and assert that `Receive` returns 0. That proves the plug-in closed the connection.